The Key helper in the test host, which presses a key or a chord like "LeftAlt+Return" in one frame and releases it in the next, writes out the press half and the release half as two near-identical loops. The duplication makes it easy for one half to drift from the other. The wanted outcome is one shared body for both halves, with no change in behaviour, so press and release stay consistent.

Right now Key splits the names on '+' twice. The first loop queues each KeyCode as down and, when the name also parses as a RawKey, calls RawKeyInput.Press. Then it plays one FrameTime. The second loop walks the reversed split, queues each key as up, calls RawKeyInput.Release, and plays another frame. Apart from the bool and Press versus Release, the two loops are the same. I'll split the names once into an array and move the loop into a helper that takes the keys and a down flag. The helper takes an IEnumerable of strings so that the reversed sequence can go straight in, which means adding the System.Collections.Generic using.

The order must not change: keys go down in the written order and come up in reverse, and each half is still followed by exactly one Play(FrameTime). Names that are only KeyCodes must still skip the raw path in both directions. A test should check that a chord like "LeftAlt+Return" still behaves exactly as before. It should also check that a single key with no '+' still presses and releases across two frames.